The 1D result extraction code reaches into the analysis model through cryptic members: the element table is `csa` and an element's node ids are `egf`. Anyone reading the position-building logic has to guess that `egf[0]` and `egf[1]` are the element's end nodes. The result classes should read elements and their node indices through descriptive, readable names, consistent with how the rest of the results code (2D extraction, GSA result readers) is being moved over. Behaviour must not change: the same elements are skipped, and positions and values come out in the same order.

The 1D extraction loops over `Ids` and looks each element up in `Model.Analysis.csa[id]`, skipping null entries. For each element with more than one output position, it builds `posLocal` with `e.egf[0]` first, then the inner positions from `Output_1DElemPos`, then `e.egf[1]` last. It does this in both the absolute-value branch and the signed branch. A second routine further down builds `localPos` the same way from `elem.egf[0]` and `elem.egf[1]`. The logic is fine. The trouble is that `csa` and `egf` say nothing about what they hold, and the comments explaining the layout have to repeat those opaque names.

The element base class now exposes its node ids as `NodeIndices`, and the analysis model exposes its element table as `Elements`. The other results files are switching to those names too, so this file has to follow, or it stops compiling once the old names are gone. I keep it a pure rename. I won't restructure the duplicated absolute and signed branches or touch the min/max tracking here, because mixing a refactor into a rename makes it harder to confirm nothing moved. The comments that describe the position layout get the new names as well, so they stay accurate.

Nothing semantic should shift. The null check on the looked-up element stays, so missing ids are still skipped and the id list stays aligned with the per-element lists. I need to confirm that `NodeIndices` returns the same array, in the same order, that `egf` did. If it were reordered, the end positions would swap. I also need to check that `Elements[id]` keeps the indexer behaviour `csa` had for ids with no element, returning null rather than throwing, because the skip logic depends on it. I still need to look for any other reference to `csa` or `egf` in this project, since a leftover would break the build.

A test should run the 1D extraction on a beam with several output positions, in both the absolute and the signed mode. It should assert that the first position equals the element's first node index and the last equals its second. It should also include an id with no element and check that it is skipped, with ids and result lists staying the same length.